When a client starts while the server cannot read the user's content, the favourite cache stays empty for the rest of the session. Later calls never try to load it again, even after the server answers. Once the content can be read, favourites should appear.

Init builds the favourite cache under m_favoriteCacheLockObject and sets bInitDone once FillFavoriteCache returns without throwing. FillFavoriteCache has a quiet failure path, though. When GetXmlContent returns null, it returns early and leaves error4User set. Init treats that as success, marks itself done, and every later public call skips the build. A device that starts while the content is unreadable keeps an empty favourite list until it logs on again.

The narrowest fix is to set bInitDone only when error4User is null after the call. Then a quiet failure behaves like the exception path, which already leaves the flag false. I will also update the comments in Init and at the early return. I am not making FillFavoriteCache throw, because other callers may rely on it returning quietly. One edge case needs a look. error4User is also written by GetDynamicRights, but GetXmlContent overwrites it right after, so only the content load decides. A test should log on a second device, set the content to null, check that GetGroupLists returns null, restore the content, and then expect GetClientContacts to return the stored favourite.